When a cassette cool-down packet goes past the allowed time, the test is aborted as failed, yet the temperature-drop check still runs on that same packet. If the drop is within range, it gets judged as valid, so the result can show a pass-like value next to a timeout failure. A timed-out packet should fail cleanly, without that passing verdict.

In the cool-down loop in the G7101A code, once the elapsed time exceeds the MaxCoolDownTime limit, we record the temperature-drop named value and call AbortTest with Strings.TimeoutCoolingDownCassette and TESTSTATUS.Failed. Execution then falls through to the delta check against CoolDownDeltaTemp on the same measurement. The comment there even says this happens. AbortTest apparently does not leave the method, so that later check can still mark the drop as passing after the abort. The simplest fix is to return right after AbortTest and correct the comment. I prefer this to guarding the delta check with a flag, because nothing after a timeout should judge that packet.

The test sets MaxCoolDownTime's upper limit to 0 and CoolDownDeltaTemp's lower limit to -100, so the very first judged packet is both over time and within drop range. It should assert that the status is Failed, that the comment is exactly the TimeoutCoolingDownCassette text, and that there is exactly one CassetteTemperatureDrop named value, which is not valid.